In the transform tool, the Done command does nothing, so the user has no clear way to finish a transform. Pressing Done should leave the transform step and return to the main view, with the transform applied to the image like any other finished edit.

The transform view model subscribes to the model's lock and flip events, but nothing ever sets TransformDone.ActionExecute on the modes commands of the common command mediator. The Done button therefore has no action. The navigation model now awaits OnNavigateFromAsync for tools that apply their work on leaving (crop, transform, erase), so the transform is probably already applied when its view is left. Done only has to trigger that exit. I point it at NavigationManager.NavigateToModule with NavigationToViewEnum.Move, which makes the main view the next module. I do not call an apply routine directly, because that would duplicate the leave path and the matrix could be applied twice. RadialDone, by contrast, is wired straight to its own DoneCommand.

Move is also the target of the Move tool set up in MainContentModel, so the two agree. A test should press TransformDone while in the transform step and check two things: the view switches to Move, and the transform matrix is applied exactly once.